The audio player's public API contains misspelled names. "OrginBPM" should be "OriginBPM", and "Durition" should be "Duration" in the track-length accessor. Callers and tests have to type these typos, which makes the API harder to discover and looks careless. The names should be spelled correctly.

In this file, TotalTime delegates to GetSoundTrackDurition(), and the public property OrginBPM exposes the protected field orginBPM. When no original BPM is set, OrginBPM reports 0. The base provider declares that field and that method. SetBPM keeps the first BPM it receives as the original. The read step uses bpm / orginBPM.Value to scale playback speed. Nothing is broken functionally; the names are just misspelled, and the typos spread to every caller and to the tests.

I am renaming for real rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the protected field would keep the typo. So I rename the field, the method and the property together, along with the comment that mentions the field. Behaviour must stay the same: OriginBPM still falls back to 0, and SetBPM still keeps the first value. The existing test calls SetBPM(100) then SetBPM(200). It has to assert OriginBPM is 100 and BPM is 200 under the new name. Any other callers or subclasses probably need a search to make sure they use the new names too.